When an asynchronous operation triggered from the embedded web page finishes, the success or fail callback to the page's JavaScript is currently called directly from the task continuation. That continuation may run off the UI thread, so the callback can fail or behave unpredictably. The page must reliably get its success or fail callback with the right callback id, whatever thread the work finishes on.

Right now both methods start some work and attach a ContinueWith. The continuation checks that the task did not fault, completed and returned true, and then calls _webBrowser.InvokeScript on "window.externalObj.success" with the callback id and "TRUE". Otherwise it calls "window.externalObj.fail" with "FALSE". A ContinueWith with no scheduler given probably runs on a thread-pool thread. InvokeScript is a call on a UI control, and from a thread other than the one that created the control it is likely to throw or misbehave, so the page can end up waiting for a callback that never arrives.

The fix is to marshal each InvokeScript call through _webBrowser.Invoke, wrapping it in an Action lambda. I could instead pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. But that depends on which context is current when the methods are called, and that still needs a look. Invoke on the control itself always targets the right thread. The condition logic and the arguments stay exactly the same. A test should run the work on a background thread and check that the success or fail callback arrives on the UI thread with the right id, including the faulted case.